The console start program that plays the Unity player's part imports all of System.Collections.Generic, yet uses it only to catch one exception in the push command. That wide import can clash with game-side type names as new parsers and senders are added. The program should keep building, and push errors should still be reported the same way.

Today the file brings in System.Collections.Generic at the top. As far as I can tell, it relies on it only for KeyNotFoundException in the push handler's exception filter. That filter also catches FormatException, System.Text.Json.JsonException and InvalidOperationException, and prints "push: " followed by the message. A namespace-wide import pulls every generic collection name into scope. As more game types come into the project, probably including the new parser and sender components, an unqualified name here could become ambiguous. I would rather drop the import and fully qualify the one exception in the filter. Keeping the import and qualifying whichever name clashes would leave the same trap open for the next added type. A using alias works too, but it is more ceremony for a single reference.

Before removing the import I need to confirm that nothing else in the file uses List, Dictionary or other types from that namespace. If something does, the build will show it at once. The behaviour stays the same because the set of caught exceptions is unchanged. A check should pin down two things: the program still compiles, and a malformed or unknown push still prints the "push:" message and carries on instead of crashing.